The stroke renderer sometimes drops the last segment of a polyline, leaving a gap at the end of the stroke. The alpha it writes also looks wrong. Strokes should cover every segment through `IndexPointE` and leave full coverage in the alpha channel, so drawn lines look complete.

When grouping segments into bands, the code opens a new band when a segment's vertical span `iu0`..`iu1` falls outside `bandY0`..`bandY1`. It also opens one whenever `j == Param.IndexPointE - 1`, which forces the final segment into a band of its own. Nothing after the loop seems to close that last band, so `NumberOfTotalBand` probably never counts it and the final segment goes undrawn. I'll drop the special case so the final segment is banded like any other. After the loop, if `t` is true (it appears to mark an open band), I'll increment `NumberOfTotalBand` and resize `Band` when needed, as the in-loop path already does. That closes whatever band holds the end, whether it was already open or started by the final segment alone.

In the anti-aliasing pass, alpha is written as `ColorA * scan / AjagTotal`. I'll make that `255 * scan / AjagTotal`, which is plain coverage. Whether `ColorA` is applied anywhere else still needs a look. Tests should check the BGRA at (20,10) and (40,10) on a flat three-point stroke, and at (34,12) on a stroke whose final segment is alone in the bands above 17.